Several test comments in the front-end test suite open with internal labels such as "J25:", "J26:", "J27:" and "J35:". These labels mean nothing to a reader of the tests. The comments should just describe the behaviour each test checks, so that they stay clear without that outside context.

The comments above RegistrationCodeIsRefused, AboutShowsTheServicesDetails and UnregisterOfAnUnregisteredProductExitsWithOne each begin with a "Jnn:" tag. The comment above ShowLicenceShowsTheShippedAgreement, in the companion test file, does the same. The rest of each sentence already says what the test pins down: a refused code with the invalid-code warning, About showing unregistered details and the console version, the licence view showing the shipped licence file, and `/unregister` exiting with 1. The tag adds only an opaque reference. I'll drop the prefix and capitalise the first word so each comment reads as a normal sentence.

I could rename the tests or expand the tags into something more descriptive. The method names are already descriptive, though, and the tags have no meaning to explain. This is a comment-only edit, so test behaviour is unchanged and no new test is needed. Other test files probably carry the same prefixes, and I should search the suite for any more "J" labels and handle them the same way.